In the Savitzky-Golay real-time module, the three smoothing paths each keep a local called `t1`. It holds the number of bytes in one column of the matrix, that is, rows times the size of a float. The name says nothing, so anyone reading the `Buffer.BlockCopy` calls has to trace back to find out what the length argument means. We want the variable renamed in each method so its purpose can be read on sight. Behaviour must stay exactly the same: same copies, same padding, same zero bands.

Each of the three methods computes `t1` as the row count times `sizeof(float)`. In `ApplyWithZeros` the row count is held in `nrows`. `t1` is used once, as the byte-count argument to `Buffer.BlockCopy` inside the per-column loop. In the two edge-padding methods the copy lands in `tempArray` at offset `localLeft * sizeof(float)`. In `ApplyWithZeros` it lands in `row_values` at offset 0. `BlockCopy` takes byte offsets and byte lengths, not element counts, and that is the easiest thing to misread here. A name that says "bytes" makes the unit plain and helps catch anyone who later passes an element count by mistake. I will call it `byteCount`, which matches the parameter's role and fits the project's other local names.

I considered inlining `rows * sizeof(float)` straight into the call. The value is loop-invariant, though, and hoisting it out of the loop is clearly deliberate, so I keep it as a local and only rename it. Fixing only one method would leave the three variants out of step. All three copies of the pattern need to agree, and since each is local to its own method, a rename cannot collide with anything else. Other odd names remain, such as `row_values` with its underscore and the `localLeft`/`localRight` copies. I leave those alone so the change stays focused on the one name that hides its unit.

This is a pure rename, so the compiler is the main check: the build must pass with no other edits. A test worth keeping should pin down output for a small matrix with non-zero Left and Right. It should check that the edge-padded variants repeat the first and last values and that `ApplyWithZeros` zeroes the outer bands, and results before and after must match exactly.